The IVR socket listener decodes and encodes the 4-byte length prefix wrongly whenever the high byte is used. Each accepted client socket is also never closed, so connections leak over time. Separately, the drug database update cleanup runs a delete that breaks, or wipes status rows, when no update ID was recorded. IVR messages should be framed correctly, every handled connection should be released, and clearing the updating flag should not depend on having a valid update ID.

In getIVRMessage the length header is read big-endian from lip. Bytes 3, 2 and 1 are combined with shifts, but byte 0 is multiplied by 1677216, which is a digit short of 2^24 (16777216). The reply path has the same typo: lenVal is divided by 1677216 and that product is subtracted before the 65536 and lower steps. Any message whose length reaches the top byte gets a wrong length, and the two sides still disagree with a correct peer. I'll use 16777216 in all three places. A shift would also work on the read side, but keeping the existing multiply/divide style keeps the read and write code symmetric. For the handler socket, nothing closes it once the message is handled or an exception is caught. A finally that closes it covers both paths.

In the DrugDBUpdateStatus cleanup the batch always appends "Delete ... where ID not in (updateID)". When updateID is "0", meaning probably that none was found, that clause would delete every row, or fail if the value is odd, and the surrounding catch swallows the error, which can take the IsUpdating=0 update down with it. I'll append the delete only when updateID is not "0" and always run the update.

For tests: round-trip a length at or above 16777216 through the encode and decode logic. Check that the socket is closed after a thrown exception. Check that with updateID "0" no delete runs but IsUpdating is still reset.